The hero screen tests never exercise the event panel: opening it, seeing which quests are finished, and claiming a tier reward. Today a regression in that flow, such as a completed quest whose claim button stays disabled or a claim that pays gems locally but not on the server, would go unnoticed. I want a test that spends the player's gold to finish the bankruptcy quest, opens the panel, claims that quest's tier, and checks that the gems arrive both in the player's bank and on the server, and that the tier shows as claimed.

The test class already boots a player against a local PlayFab server, sets up the overlay and map, and steps the engine host, but nothing drives the event panel. The panel builds its list from prefabs, an upper event button and a lower tiered reward panel, and those are not in the test scene. So I have to construct them myself. I put them under an inactive "prefabs" object so the templates stay out of the live hierarchy, and I give the button a notice dot and turn off its selected image, since the panel probably expects both to exist.

For the quest I pick "quest_bankrupt" because it is the simplest to finish from a test. I seed 100 GC on the server, boot, and then subtract exactly 100 through PlayFabManager. I record the gem balance before that, step the engine so the currency change and the quest progress go through, and only then call showPanel. I find the tier by its activity ID among the children of lowerVerticalContent rather than by index, so the order of the list does not matter. Another path is to set the quest state directly, but that would skip the completion logic that this test is meant to cover.

The test then checks that the claim button is interactable before claiming. After claim and a few more engine steps, it checks the payout of exactly 5 gems in two places: player.bank for gems and the server's GM currency. Checking both catches a claim that updates only one side. It also checks that claimedMark is active, so the UI reflects the claim. The step counts are guesses at how many frames the async calls need, and they may need adjusting.